Removing the last repository from dfpm leaves the tool broken. The saved list becomes empty, and the next `repo` listing fails on the missing default instead of printing an empty list. At the next start the built-in default repository is not restored. Separately, when a repository is added, its owner is not kept, so the listing shows a blank Owner. Both should behave sensibly.

At startup the settings JSON is deserialized into repoSettings. The default is rebuilt only when that result is null. If a user removes every repository, the saved object still deserializes to a RepositorySettings with an empty repositories list, so no default is ever restored. The repo listing also reads DefaultRepository and dereferences it directly to print Name, Url and Owner. With nothing in the list, DefaultRepository probably comes back null and the listing crashes. I'll make the startup check treat an empty list the same as null, so the default is recreated at the next launch. I'll also guard the "Default" block so that when no default exists the output just ends at "Repository List". I'd rather do that than re-add the default inside the remove path, because the user did ask to empty the list, and that command's output should reflect it.

When adding a repository, the new RepositoryEntry copies only RepositoryName from the fetched repoInfo, so Owner prints empty. I'll copy RepositoryOwner as well.

Tests should pin down four things. The "Url:" line is followed by "  Owner: Tester". Removing the last entry prints a listing that ends with "Repository List". The next run shows the default URL again. Adding a folder afterwards still works. The tests need an isolated settings location via XDG_DATA_HOME, restored in a finally block.